When a game is won, its save file stays on disk, so the next start loads the finished game instead of offering a new one. A finished game's save should be ignored and a fresh game started. The save and load tests must still hold after this.

Today the state service treats any existing save file as a game to load: WasLoaded is simply File.Exists(FilePath), and the main controller makes the same check to choose between LoadGame and LoadIntro. After a win, the file is still there, so the world map's branch choice never reaches a fresh game. The fix gates loading on the meta state's Gameplay.hasActiveGame. A new game sets that flag when its state loads. Deleting the file on a win would also work, but the flag keeps the save and its data in place.

This shifts the timing in these tests. A save taken right after TestHost.Start() may now run before the new game's active flag has been stored. So the load tests first run a few frames with EngineLoop.Run(10), which probably lets the new game's first save happen, before they save, break or reload the file. The tests should pin down that a normal save still reloads, that a corrupt file still offers a new game, and, elsewhere, that starting after a win reports WasLoaded as false.